The component-lookup extension helpers in the PortalAds module use throwaway local names like `list` and `t`, which say nothing about what they hold. Renaming these locals to descriptive names makes the helpers easier to read and maintain, with no change in behaviour.

The helper that collects components of type T walks the hierarchy breadth-first. It uses a `toInspect` queue seeded with the root's transform. For each child it enqueues the child, then appends the results of `GetComponents<T>()` to a local called `list`, and finally returns that as an array. The name-matching lookup does a similar traversal. When a child's name equals the requested name, it fetches `GetComponent<T>()` into a local `t` and returns it if it is not null. Neither name says what it holds, and `list` only repeats its type. I'll rename them to `components` and `component`. Nothing else about the logic changes.

This is a pure rename of locals, so the traversal order, the null checks and the return values stay identical. I considered tidying the double `GetComponents<T>()` call in the same pass. I'm leaving it, to keep this strictly a naming cleanup. The layout loader elsewhere gets the same kind of treatment: `obj` becomes `instance`. No callers see these locals, so nothing outside the methods needs updating. No new test is needed beyond existing behaviour. If there is coverage, it should still pin down that all matching components under a root are returned and that the first named child with a T component is found.